AgencyProfileService is split across several partial files that no longer agree with each other or with the rest of the project, so the service does not build cleanly. The intro-corpus loader should be reachable under the name its callers expect, without changing what it returns.

This file holds the intro-corpus part of AgencyProfileService. Today it exposes GetIntroCorpusAsync, which queries _profileRepo and drops null and empty intros before they reach Fingerprint. The other pieces of the class are being aligned at the same time. GetLookupsAsync becomes Lookups, taking an AgencyProfileActor, and ProbeResult accepts an optional notices list. The loader's name is probably out of step with what IAgencyProfileService and its callers expect, which is likely LoadIntroCorpusAsync. I still need to check the interface to confirm that.

I am renaming the method rather than adding a second method that forwards to the first. A forwarding method would leave two names for one query. The method body stays the same. I am also dropping the usings for the Master, Exceptions and Operation namespaces, which this part does not appear to need. Every call site of GetIntroCorpusAsync has to move to the new name. A test should confirm that the service compiles against its interface and that LoadIntroCorpusAsync still leaves out profiles whose intro is null or empty.